When a distinta that was previously saved with a ClasseAutorizzazione is saved again, the user only gets a warning saying the class cannot be removed, and the save still goes through. Saving must be blocked in this case so the authorization class is kept.

Today the validation queries the existing record by @idDistinta. If a row comes back with a non-empty ClasseAutorizzazione, it adds a MessageItem with MessageType.Warning, and the comment says this is on purpose. The message text says the class cannot be removed. Because it is only a warning, the save probably still goes ahead, which contradicts that text. The simplest fix that matches the message is to raise the same item as MessageType.Error so the save stops. I'll keep the text and the -1 code, and update the comment.

I still need to check how the caller treats errors versus warnings in messageList, so that an Error really stops the save. I also need to see what surrounding condition decides when this query runs, to be sure legitimate saves aren't blocked. A test should cover two cases: a previously classified distinta saved without a class returns an Error and is not saved, and one with no stored class raises nothing.